A few methods in SpriteManager copy _mainCharacterImage into a one-letter local named c and then read every sprite through that alias. These are SetCharacter_BodySkin, SetCharacter_EyeLine and SetTopDepth. The alias adds nothing, and it makes the call sites harder to read and search, because a search for _mainCharacterImage misses the real uses. This is part of a wider tidy-up that removes redundant locals and casts across the project. These methods should refer to the field directly. Behaviour must not change: the same sprites go to _spriteInfo, and sibling ordering stays exactly as it is.

SetCharacter_BodySkin stores the index in m_iCurrentBasePartsIndex[0], assigns _mainCharacterImage to a local c, and passes c.sprite_BodySkin, c.sprite_EyeLine, c.sprite_Mouth and c.sprite_MakeUp, along with m_iCurrentBasePartsIndex[5], into _spriteInfo.GetSprite_BodySkin. SetCharacter_EyeLine follows the same pattern. It passes c.sprite_EyeLine, c.sprite_EyeBG and c._eyeLineAniamtion, together with the SpriteManager's own sprite_Lens. SetTopDepth uses c to move sprite_ClothTop one sibling index below either sprite_ClothOnepiece or sprite_ClothPants, depending on whether iClothTopDepthState is 0. The local is only a copy of a reference. Nothing reassigns the field inside these bodies, so reading the field directly gives the same objects.

I am inlining the field instead of renaming the local to something descriptive. The local offers no snapshot semantics worth keeping, and the other cleanups in this pass do the same thing: CameraReSize drops _getCamera, Animation2d drops fDelay, and UIShopManager collapses its null-initialised local. Every call gets longer, but it names the actual field. The odd spelling _eyeLineAniamtion must stay exactly as it is, because it is the member's real name. sprite_Lens also stays unqualified, since it belongs to this class and not to the CharacterImage.

The edge case I care about is evaluation order and null handling. Before, a null _mainCharacterImage failed at the first member access on c. Now it fails at the first member access on the field, which is at the same point in the argument list. Argument evaluation order is unchanged. No other file has to change for this. A test should check two things. First, that SetCharacter_BodySkin and SetCharacter_EyeLine hand the same Image references to _spriteInfo as before. Second, that SetTopDepth still puts ClothTop directly before the onepiece when the state is 0, and directly before the pants otherwise.